The client's drive types no longer match the ones the BriteNex backend sends (DirectSharePointSite, DirectOneDrive, DynamicMicrosoftTeams, DynamicSharePointSites, DynamicCustom, DynamicOneDriveShortcuts and so on). Drives from a mapping-group policy are matched against outdated names. As a result, cache settings, site exclusions and folder-redirection handling do not reliably reach the drives they are meant for. The client should use the backend's drive-type vocabulary in one place, so that each drive in a policy gets the right additional properties. In particular, Teams and SharePoint-sites drives should pick up their configured site exclusions.

Today BifrostApiServiceHelper builds its per-drive-type dictionary of AdditionalDriveProperties from the PriverioDriveType in PRIVERIO.Client.CommonServices.Enums. That enum has members such as CSAttributionDrive, CloudStorageConnections, CloudStorageProvider, MicrosoftTeamsDrive and MicrosoftSharepointDrive. GetSiteExclusion switches on MicrosoftTeamsDrive and MicrosoftSharepointDrive. Yet the registry values it reads are already named "DynamicMicrosoftTeamsSiteExclusions" and "DynamicSharePointSitesSiteExclusions", which are the backend's names. The Drive model maps BriteNex.Client.Enums.DriveType onto a PriverioDriveType whose members (AmazonS3, BackBlaze, FolderRedirection, SharePointOnline…) do not exist on the backend side in that form. So the two halves of the client disagree with the server and with each other.

Rather than adding more translation entries between old and new names, I want a single PriverioDriveType in PRIVERIO.Client.Common.Enums whose members mirror BriteNex's DriveType one to one. The helper then drops the CommonServices.Enums import and keys its dictionary on DirectSharePointSite, DynamicCustom, DynamicOneDriveShortcuts, DynamicMicrosoftTeams and DynamicSharePointSites. Only the two dynamic Teams/SharePoint entries carry SiteExclusions. GetSiteExclusion's cases become DynamicMicrosoftTeams and DynamicSharePointSites. Its registry lookups, including the null first argument that the registry helper resolves, stay as they are. A second enum or a mapping table would leave the name drift in place.

Other code has to move with this. In the Drive model, the mapping dictionary becomes an identity mapping from BriteNex names. The folder-redirection check, which keeps FolderRedirectionPolicy only for folder-redirection drives, must compare against DirectOneDrive. Any model that imported the CommonServices enum needs its using switched to Common.Enums. I still need to look for remaining references to the old members elsewhere, because the old enum probably goes away. Edge cases: DirectOneDrive, DirectSharedOneDrive and DirectSharePointDocumentLibrary have no entry in the additional-properties dictionary. I need to check that the consumer tolerates a missing key for them. A backend drive type absent from the mapping still falls through the TryGetValue path in Drive.

A test should load a mapping group from local policy files with a "DynamicMicrosoftTeams" drive. It should assert that the drive type is resolved correctly and that its cache settings survive. It should also show that site exclusions come from the DynamicMicrosoftTeamsSiteExclusions registry value, using an in-memory registry. A DirectOneDrive drive should keep its folder-redirection policy, while other types should not.